On the product page, layout and listing behaviour is broken. The page should remember where the splitter between the category tree and the product grid sits and how wide each grid column is: it should restore both from the layout file on open and write them back on save. Today that code handles the controls' text and not their size. Exporting to Excel should not fail when a grid cell is empty. Selecting a category should list products from the whole sub-tree under that category's displayed name and show the summed stock count. Refreshing should reload the view properly.

The page's fields are now typed. titleNode is a KryptonSplitContainer, the ten element fields are DataGridViewColumns, exportButton is a KryptonDataGridView and dataProvider is a ProductRepository. Against those types, the layout code reads and writes `.Text` on every control. For a splitter and grid columns that is the wrong property. What the layout file is meant to carry is the splitter position and the column widths. So the read path should set titleNode.SplitterDistance and each column's Width from the node's InnerText. The write path should store SplitterDistance.ToString() and Width.ToString() back into the same nodes.

Reading needs the text turned into an int. I use the ParseInt helper, not int.Parse. A hand-edited or empty value in the layout file should not stop the page from loading. I still need to check what ParseInt returns on bad input, and that a zero width or distance is acceptable or gets clamped. The load and save logic otherwise stays as it is. Save still loads the existing document first and overwrites only the known nodes. If a node is missing entirely, SelectSingleNode returns null, and neither path guards against that. I'll note this rather than fix it here.

The export loop copies grid cells into sheet row r + 1. It calls `.Value.ToString()` on each cell. Empty cells in a bound DataGridView commonly have a null Value, so one blank field throws and the whole export fails. Convert.ToString returns an empty string for null, and Trim then works on every cell. I prefer that to a null check per cell, because the fix stays on one line and the output for non-null values doesn't change.

For the category filter, CollectTreeNodes walks the selected node depth first and appends each descendant to xmlTargetPath. It appends child.Name. The tree in the layout is built with label editing and a context menu for add and rename. Those nodes are probably identified by their visible text, so Name is likely empty, and the prefix from JoinNames would miss every sub-category. Switching to child.Text matches how the selection handler already reads the selected node's text. Because dataProvider is now a ProductRepository, JoinNames can be used directly. The (string) cast becomes redundant and I drop it. The total loop sums product.数量, the property the grid binds to through the 数量 data member. Quantity doesn't fit the product type's member names.

RefreshView should call RefreshAfterDelete rather than ReloadData. I should confirm that RefreshAfterDelete reloads both the tree and the current listing. Refresh is bound to the toolbar button and is probably used after deletes as well. I also need to check that the designer column names match the string-table lookups the rest of the class uses, since the layout reads columns by field rather than by name.

Tests should cover four things. First, a layout round trip: set a splitter distance and column widths, save, reload, and compare. Second, loading a layout file with a non-numeric value doesn't throw. Third, exporting a grid that has a null cell produces an empty string in that sheet cell. Fourth, selecting a parent category includes products under its nested children by text, and countLabel shows the sum of 数量 across those products.